Several test classes each carry their own private helper for turning a list of x, y pairs into a closed outline, and they build the curve in different ways. The remap tests use one construction and the nesting option tests use another. I want a single shared way to make these test outlines, so every test gets the same kind of curve and the duplicated code goes away.

Right now RemapTests has a private Poly that closes the point list and calls Curve.CreateControlPointCurve with degree 1. NestingOptionTests has its own Outline that closes the points the same way but returns new Polyline(points).ToNurbsCurve(). Both give a closed degree-1 curve, but they are two copies of the same idea built slightly differently. I will move the Polyline-based version into Layout as an internal static Outline, next to the other shared test helpers such as Quick. Then I will delete both private copies and point Rect, LShape, Prism, and the static LShape and Triangle fields at it. I pick the Polyline form because it states "closed polyline" most plainly, and the nesting tests already depend on it.

The main risk is in RemapTests, which until now used control-point curves. The two constructions may parameterize differently. Samples uses PointAtNormalizedLength, though, which goes by arc length, so the sample points should be the same. Prism extrudes the outline and calls CapPlanarHoles, and that needs a closed planar curve, which the new helper still gives. The existing remap and nesting tests are the check: they should pass unchanged, and the prism should still cap into a solid.